The quest tests share one running game, and a test that ends away from the home base, for example after a failed battle or with a dialog still open, leaves the next test starting in the wrong place and failing for reasons that have nothing to do with it. Each quest test should start from the home base in builder mode, recovering by logging in again when needed. The daily quest test is also too long and fragile because it plays a whole PvP battle. It should only check that a player registered days ago gets a daily quest whose chain reward is still waiting.

Right now the QuestTests constructor only stores the GameFixture, so every test inherits whatever state the previous one left behind. The daily quest test in particular ends a long flow: it opens the attack dialog, finds a user, waits for MODE_PVP_PREVIEW, places units on six hard-coded cells, waits for DestructionManager.percents to reach 50, ends the battle, dismisses the alert and the win dialog, then waits to be back in MODE_BUILDER with the home base loaded. If any of those waits times out, the assertion fails with the game still in preview or battle mode, and the following test starts from there.

I want a guard at the start of each test rather than cleanup at the end of each one, because a failing test never reaches its cleanup. In the constructor I first wait briefly, 5 seconds, for Config.mode to be MODE_BUILDER with Host.home_base_loaded. If that does not happen, I call Config.scene.relogin(), which is the game's own way back home, so I am not inventing a separate reset path. Then I assert, with up to 20 seconds and TextScreen.render() as the message, that the home base is loaded. If the relogin itself cannot bring the game back, the failure points at setup and shows the screen, instead of surfacing as a confusing failure deep inside an unrelated test.

The battle part of the daily quest test brings more risk than value here. It depends on the server's attack map, on edits to the account's items to give the player enough of item 1101, on fixed tap coordinates, and on the HeroLvlUpTask tutorial prompt appearing afterwards, all of which can change for reasons unrelated to quests. I narrow the test to what it is named for: a player registered two days ago, set through GAME_SERVER_PLAYER_DAYS, gets a daily quest, and claiming the first reward adds the expected gold. With the battle gone, the chain's reward is simply still waiting. I rename the test to say so and drop the army tweak, since nothing attacks any more. Whether winning a battle and claiming the chain reward still needs coverage somewhere else is something I should check rather than assume.

The HUD part stays. After the dialog is closed, the progress shows 0%, and clicking btn_daily_quests/button must open the same daily quests dialog again. I check this by waiting for the description panel's title, "Victory", to appear on screen, then closing the dialogs. This confirms the button is wired to the dialog without needing a finished quest.

Edge cases: the environment variable is still set inside try/finally, so it is reset even when an assertion fails. The existing start of the test, close_dialogs and the assertion that QuestManager.is_daily_quests_active is false for a new player, still assumes a fresh player at home. The new constructor guard only ensures builder mode with the home base loaded, not a fresh account, so the order of the other tests may still matter. The short first wait also means a healthy game costs almost nothing per test.

The test should pin down three things: the test starts at the home base, a player registered days ago gets a daily quest with a first reward that adds gold, and the HUD button reopens the dialog showing the Victory title. It should not pin down battle mechanics or tutorial timing.